Country codes are upper-cased using the machine's current culture, so on some locales (for example Turkish) a code containing "i" does not match the expected table and the wrong or no protocol list loads. Regenerating an app protocol silently overwrites the previous one without disconnecting it. Checking report support with no mode crashes instead of answering.

Today the country code is normalised with ToUpper, which follows the current culture. Under a Turkish culture "i" becomes a dotted capital I, so "de"-style comparisons and table lookups can fail for codes containing that letter. I'll switch to ToUpperInvariant here and in the other place that normalises the country before comparing it with m_CurrentCountry, so both sides agree regardless of locale. The report name in the support check still uses ToUpper; I'm leaving that for now, but it probably deserves the same look.

When generating a protocol, m_AppProtocol is passed as an out parameter and simply replaced, so a previous instance is never disposed and its connection lingers. I'll dispose it first when it is non-null. After disposal the field still holds the disposed object until GenerateAppProtocol assigns it, so I need to check what that call writes on failure. For SupportReport, a null f_Mode currently throws; using a null-conditional passes null through, and SupportReport must then handle it. Tests should cover Turkish culture with an "i"-containing code, repeated generation disposing the old protocol, and a null mode.